The per-slide version cap is written as a bare 8 in the save path's eviction check, in the "page is full" confirmation prompt, and in all three status-text variants. The version store already defines its own per-slide limit. If that limit changes, this code keeps evicting at 8 and keeps showing "n/8", so the UI and the store disagree. The eviction threshold and every displayed maximum should follow the store's limit.

Before saving, the code checks existing.Count >= 8. If the slide is full, it picks the oldest version by CreatedUtc. When confirmEvictOldest is set, it asks the user through a MessageBox whose text formats the same 8. The status-text builder has three branches: embedded and on disk, embedded only, and local cache only. Each formats "n/8". So the same number appears in five places, independent of SchematicSlideVersionStore.MaxVersionsPerSlide, which the store probably uses for its own bookkeeping. The comment above the check already says the cap is "the same figure used in the status text". Right now that only holds because every copy happens to say 8.

I'm going to reference SchematicSlideVersionStore.MaxVersionsPerSlide directly in all five places. I'm not adding a local constant in this class, because that would just be a second source of truth that can drift in the same way. The store owns the limit, so the UI should read it from there. The comparison stays >= so eviction still happens when the count reaches the cap, and the format strings and argument order stay as they are. I still need to confirm that the member is accessible from here and is an int. I should also look through the rest of the file for any other literal 8 that means the same cap.

A test should set up a slide with exactly MaxVersionsPerSlide versions and confirm that saving evicts the oldest by CreatedUtc. With one fewer version, nothing should be evicted. The status text in each of the three branches should show the store's value as the denominator.